When a document or task page opens in the app's browser through a one-time login URL, pressing back returns the user to the web login/authorization page instead of leaving the page. After the login has led on to the target page, the browser should keep no way back to the login.

Today the in-app path is this: IUrlOpener.OpenUrl goes to TryOpenWithinApp, which navigates to BrowserViewModel with an InitData built only from the url and getUrlDelegate. Nothing tells the browser that the first page is a login step. The document opener builds its URL from oneTimeTokenApi's LoginUrl, or from the base-server URL on old Android, so the login page stays in the browser history. I am carrying an optional removeAuthorizationPage flag from GoToUrlActionResult through both OpenUrl overloads and TryOpenWithinApp into InitData. It defaults to false, so existing callers behave exactly as before. If openInApp is false or the URL doesn't qualify for in-app opening, the flag simply has no effect. The action-result executor probably needs to forward it, and BrowserViewModel needs to act on it.

This test file has a recording fake of IUrlOpener. Because the interface signature changes, both of its overloads have to take the new parameter, or the test project won't compile. The fake can keep ignoring the parameter and record only the URL. A separate test should probably check that the executor passes ShouldRemoveAuthorizationPage through to OpenUrl.